On the vacation grid, the consumed-days column and the twelve monthly columns do not match the vacation records. These figures are read in the user's context rather than the transaction context. The monthly breakdown also uses each record's `date` column instead of the month the vacation actually starts. The consumed total and each monthly figure should reflect the real vacations, counted by start month.

For each person in `ma`, the loop sets `vac` in column 2, then sums `days` from `vac` for the consumed figure in column 3. Column 4 shows the pending difference when it applies, and columns 5 to 16 hold monthly sums. Both the consumed query and the monthly queries pass `App.UserName` as the second argument to `DataAccess.ExecVal`. I'm fairly sure that argument picks the data context, so it should be `App.TransName`, the context the vacation records belong to. Using the user name probably sends those queries to the wrong source. The monthly query also filters on `month(date)`. That groups days by the record's `date` field, which probably isn't when the vacation happens. `month(sdate)` puts each vacation in the month it starts.

I'm changing only the query text and the context argument, not the grid layout or the `m + 4` mapping. The column comment gets updated to say start month. A vacation that crosses a month boundary still counts fully in its start month, and year is still not filtered. I'm not addressing either here. I should still check the entitlement query above, which I'm leaving alone, and confirm `vac` has an `sdate` column. A test should pin two things. First, a vacation stored in one month but starting in another must appear under its start month. Second, column 3 must equal the sum of that person's records in the transaction context.